The three numeric value classes in NumericValues — DoubleValue, ConstantValue and ComputedValue — each keep their number in a public field with a cryptic name (b, gez, a). Callers can't tell what these fields hold. Give all three a clear, consistent name so code using them reads naturally.

Each of DoubleValue, ConstantValue and ComputedValue derives from NumericValueBase and stores one public double. The Number override returns that field, and the Text override returns the field's ToString(), which follows the current culture. Only the field names differ, and none of them say anything: b, gez and a. The comments ("The stored number", "The constant's value", "The last computed result") already explain the intent, so the names are the only problem. I'm renaming all three to Value. Using the same name in every class means a caller handling any of them sees the same member.

I'm keeping these as public fields rather than turning them into properties or moving a shared field into NumericValueBase. That keeps the change a pure rename, with no change in behaviour or layout. Number and Text should return exactly what they did before. Because the fields are public, other code may still use b, gez or a directly, and that needs a look before I finish. Anything that reaches these fields by name through reflection or serialization also needs a look. A test should set Value on each class and check that Number and Text reflect it.